A CSV path that is not a column number, such as "surname", currently acts as if it named the first column. Reading it returns the first value, and writing it overwrites that value. Such a path should name no column: reads should come back empty and writes should change nothing, so mapping mistakes cannot silently corrupt data.

In this class, each path lookup strips square brackets from the path, parses the rest as an integer into intLocation and checks that it is above -1 and no higher than Values.Count - 1. The value is pre-set to -1, but that does not protect anything. When int.TryParse fails, it writes 0 to its out parameter, so a non-numeric path like "surname" turns into index 0. It then passes the bounds check and reads or writes the first value. The same pattern appears in all three places: the read, the quote-aware write, and the plain assignment Values[intLocation] = fromValue.

I could move the TryParse call into each if condition. But the smallest change that keeps the existing bounds checks as the single gate is to put intLocation back to -1 whenever parsing fails. Negative numbers and indexes past the end are already rejected by those checks, so only the failed parse needs handling. A test should show that reading "surname" from "12345,Smith,John" gives an empty string, and that setting it to "Jones" leaves the text unchanged.